In the channeling and interact UI scripts, the private CanvasGroup field is called `gr`, which is cryptic and makes the fade logic harder to read than it needs to be. Please give it a clear, descriptive name in both UI_Channeling and UI_Interact, so the code is easier to follow. Behaviour must stay exactly the same.

UI_Channeling caches its CanvasGroup in a private field `gr` in Start. Update then lerps that group's alpha toward 1 at a rate of Time.deltaTime * 5f while the local player is channeling or being channelled. Otherwise it lerps toward 0. The fill and text are only refreshed while visible. UI_Interact follows the same pattern: it takes the CanvasGroup with GetComponentInChildren and fades it at Time.deltaTime * 10f depending on whether Interact.instance.lookedAtInteractible is set. The only problem is the abbreviation `gr`, which says nothing about what the field holds.

I'm renaming the field to `group` in both classes rather than something longer like `canvasGroup`. It is short, still readable next to the typed declaration, and it keeps the two scripts consistent. Because the field is private, the rename should not reach past each class. Serialized data is unaffected since private fields aren't serialized here, but a quick project search for `gr` is probably worth doing. No logic changes: the lookups, lerp targets, rates and conditions all stay as they are. There's no new behaviour to test. A manual check that both panels still fade in and out is enough.